The export type names in the Advanced client are inconsistent. The LandeNia export is keyed by a member called Zalnebex. VismaProjekt is spelled VismaProject on one side. The Bocif ExportType values use shouty forms such as VISMA_PROJEKT and EMPLOYEES. Each export kind should have one clear name that matches its view model and export class, so the code is easier to read and maintain.

The factory in this file switches on ExportType twice: once to wrap an existing fileExport and once to create a "Ny export" with DateTime.Now. In both switches, ExportType.Zalnebex produces a LandeNiaExportViewModel and ExportType.VismaProject produces a VismaProjektExportViewModel. Nothing about Zalnebex tells a reader it means LandeNia, and VismaProject disagrees in spelling with the VismaProjekt classes. The individual view models set a separate LanvoTo.WebTime.Bocif.ExportType using LANDENIA, VISMA_PROJEKT, SCALA and EMPLOYEES. I am renaming those to LandeNia, VismaProjekt, Scala and Employee, and the client enum members to LandeNia and VismaProjekt, so both enums use the class names.

I am renaming rather than adding aliases, because aliases would keep both names alive. The enum declarations must change too, along with every other reference, such as XAML bindings or resources. I still need to check whether either enum is ever persisted or sent by its name. If it is, stored data or the server contract could break, while numeric values stay the same unless they are reordered. A test should check that each ExportType, in both factory paths, creates the expected view model type, and that unknown values still throw ArgumentOutOfRangeException.